The entry editor's save path for existing documents no longer lines up with the lookup service's current method names, so the old journal removal step breaks. The call needs to follow the service's current API, keeping the rule for groups A–D.

Before the typed postings are written, this block queues removal of the document's old journal through `lookupService.DeleteJournal(code, ref writer)`. Per the comment, groups B, C and D always take this path. Group A takes it only when `documentType.Equals(DocumentTypes.KeyGroupA)` and `AppSettings.PostGeneralLedger == true`. The same form, and forms like `CommissionForm`, are moving their service calls to the current names. There the journal removal call becomes `WriteHeader(…, ref writer)`, so these two call sites have to follow. I am keeping the condition and the arguments exactly as they are. Only the call target changes. That way the decision about which groups lose their journal stays the same, and so does the point where the step is queued on `writer`, ahead of the serial, summary and tax cleanup.

The name `WriteHeader` does not clearly say "delete journal". I am relying on the other call sites, whose comments still describe deletion under the stored number. I still need to check that the service method really removes the journal for `code` rather than writing a header. If it writes instead, a saved document could end up with two journals. A test should cover four cases:
- a group B (or C, or D) document queues the journal removal for `code`;
- a group A document with `PostGeneralLedger` on queues it;
- a group A document with `PostGeneralLedger` off does not;
- after a save, only one journal exists for the document.